Avatar and emote behaviour has no test coverage beyond loading and selecting an avatar. Three behaviours need pinning down. Walking on the desktop rig should make the avatar's animator show walking rather than idle. Emotes picked from the emote list should appear in front of the first-person camera, show their image, and respect a spawn cooldown. An unknown emote name should be reported clearly. A VR user's avatar should get full-body IK, be scaled to the user's body height, and have its head hidden from the user's own view. Without tests, regressions in these player-visible features go unnoticed.

The existing avatar test loads an RPM avatar, checks the HeadTop_End reference, and checks that the preview holder's child is named "RPM Custom Avatar: " plus the id. It also checks that the selection border on the chosen entry is active. It says nothing about what the loaded avatar does afterwards. The two main paths still need coverage: the desktop animation path through the networked sync flags, and the VR path with IK. Emotes also need coverage.

For walking, the cheapest check extends the same test, since the avatar is already loaded there. I set moveInput on the Spaces2DPlayerController to forward, wait 0.2 seconds so the flags can propagate, then read the Animator on AvatarGO. IsWalking should be true and IsIdle false. I read the animator rather than the sync component because the visible result is what matters.

Emotes get their own test. The room script builds a language container for "en" with two emotes, Wave and Clap, and only Wave gets an image. It also builds an emote prefab with a canvas, a button prefab with an icon and a label, and an EmoteListController and EmoteSpawner wired to them. The test clicks the first two children of emoteContentHolder in immediate succession. That checks several things at once. The list builds one button per emote, named "Wave Emote Button" and "Clap Emote Button" in order. The spawned emote sits at the camera position plus 0.2 along its forward axis, since the desktop view is first person. The canvas local scale is 0.3. The image child shows the "wave" sprite. The second click lands inside the cooldown and logs "Emotespawn is on cooldown. Remaining time: 0.20". Calling RpcSpawnEmote with "Dance", which is not in the container, should log "Error: Emote 'Dance' not found in container for language en" as the last log entry. I need System.Linq for Cast, Select and Last.

The VR test sets LocalPlayer.LocalUserBodyHeight to 1.87 and turns EngineXR.headsetActive on. That flag is static, so I reset it in a finally block. Otherwise a failing run would leak VR mode into every later test. The room script adds a SpacesVRPlayerRig, inactive, with a head camera. It wires _root, _head and _camera, and points the rig manager's VR rig at it. After the run, the avatar on RPM_AvatarToPlayerRig should carry a VRIK component. Its local scale should be 1.1, derived from the body height. The head bone from RPM_AvatarRigReferences should be scaled to zero so the user does not see their own head.

The shared room template needs a change as well. The VR setup probably reads the left and right hand joint offsets on RPM_AvatarToPlayerRig, so the template should create a JointOffsets asset and assign it to both. Otherwise the IK setup would likely fail on a missing reference. That needs a look when I run it. Adding the asset to the common template keeps the desktop tests unaffected, because they never go down the VR branch.

I compare floats with three-decimal precision for scales. The emote position is compared as an exact Vector3 equality, which relies on Unity's exact vector equality. The cooldown text pins the formatted remaining time exactly, so a change in cooldown length or formatting will show up here. That is deliberate.